The frequency page and the saved report always show "N/A" for the system bus frequency, even on processors whose CPUID reports a bus (reference) clock. The report also always says "No" for VT-x with extended page tables. The utility should show the real bus frequency where the processor gives one, and it should say whether second-level address translation is present. Users expect these details from an identification tool.

In Decode, leaf 0x16 is read only for EAX. That value, the base frequency, goes into fCPUFreqExpected, with a fallback otherwise. ECX of the same leaf holds the bus (reference) frequency in MHz, but nothing reads it, so fFSBFreqReported and fFSBFreqExpected stay zero. The view model then hardcodes "N/A" for the bus fields. I'll keep the whole leaf 0x16 result, using an all-zero array when dwMaxCPUID is below 0x16. A nonzero ECX sets both bus fields. EAX keeps its current role, so the existing fallback for frequency still applies. CPUID cannot tell me the actual running bus clock, so I use the same value for both reported and expected.

For EPT, the CPUID path cannot tell me whether Windows exposes it, so I'll call IsProcessorFeaturePresent with PF_SECOND_LEVEL_ADDRESS_TRANSLATION after the graphics name is read. This needs a new import and a new constant in the interop class. The summary comment on Decode drops "expected bus" from its list. The view model must format the bus values with GetFreqMsg in MHz mode and fall back to N/A when they are zero. Tests should check 100 MHz on the recorded Intel data and N/A for the other vendor. While touching the report, the timestamp should move to a 24-hour format.